Key property setters on our Entity Framework business entities always raise property-changing and property-changed notifications and mark the value as modified, even when a caller assigns the value the property already holds. Assigning an identical ID or language code should be a no-op. Reassigning an entity key to its current value should not be treated as a key change. Unrelated changes should not be marked dirty.

Right now setters like ad_message_id and ad_language call ReportPropertyChanging, store the value through StructuralObject.SetValidValue, then call ReportPropertyChanged, with no condition. The ObjectStateManager sees every assignment as a modification. ad_language carries EntityKeyProperty=true on at least one entity. Reporting a change on a key property of an attached entity probably throws even when the value is unchanged, so code that re-applies the same values, such as a binder or a copy routine, fails or produces needless updates. The fix is to compare the incoming value with the backing field and skip the whole notify-and-assign block when they are equal. Where a generated setter also calls partial hooks like OnAd_languageChanging and OnAd_languageChanged, those go inside the same guard so they don't fire for no-ops.

For the int IDs, != is a plain value comparison. For the string ad_language fields, C# string != is ordinal content equality, so an equal string in a new instance is still skipped. Null is handled without throwing. Case differences still count as a change, which is right. The same guard needs to go into every entity that shares these key properties (the mail message, mail text, info window, store, tab and country types), not only this file. Tests should check three things. Assigning the current value raises no PropertyChanged and leaves the entity in the Unchanged state. Assigning a different value still notifies. Reassigning an attached entity's key to its own value does not throw.